The WasteWaterTreatmentPlant detail charts and detail page no longer build against the current charting and details API. The Detailedflow section is created with a parameter name the API no longer accepts. Every time series added to the upstream-overflow, inflow, bypass, outflow and external-inflow groups passes its legend label under a parameter name the API has dropped. The plant needs to compile again and show the same charts as before: the same section order, the same series and the same legend labels. Other entity types that hit the same API rename need the same treatment.

The plant's detail-building code creates a section with CreateNewSection, passing the order by name as sectionOrderInPage: 3 along with EntitiesResources.Detailedflow. It then builds a chart over a seven-day observed horizon. Inside that chart it fills several groups through AddTimeSeries, and every call gives the display label by name as name:. These labels are interpolated strings such as "{UpStreamOverflowsTimeSeries} ({EntitiesResources.Model})" or "{inflow.FlowTimeSeries.Name} {inflow.Name}". The positional arguments are the series itself and, sometimes, a ChartDataStyleType of Model or Forecast.

The charting and details API has standardised its parameter names. For AddTimeSeries the label is now seriesName. The other entities show the same thing, with sideLabel and displayName both becoming seriesName, and style becoming dataStyle. For CreateNewSection the parameters are now order and id, where they used to be sectionOrderInPage and sectionId. Named arguments bind to parameter names, so every old name here is now a compile error. Nothing about behaviour is meant to change. Only the call sites are out of step with the signatures.

The least intrusive fix is to keep these as named arguments and simply use the new names. I could switch to positional arguments. For AddTimeSeries, though, the label comes after optional style and representation parameters, so I would have to fill in values I do not care about, and I might silently change a default. Keeping the label named also keeps it clear which string is the legend and which is something else. For the section, order: 3 with the title passed positionally after it matches how the call reads today, so only the name changes.

One edge case: a named argument followed by a positional one is legal in C# only when the named one is in its own position. order: 3 comes first and the title follows, so this should still compile as long as order remains the first parameter. I will let the compiler confirm that. The data-style arguments here are already positional, so they are unaffected by the style-to-dataStyle rename. The foreach loops still skip overflows and meters whose FlowTimeSeries is null. I am not touching those filters, so the null-forgiving assumptions in the label strings stay valid.

The same rename has to be applied wherever the old names are used, not just in this file. That includes the flow meter's style: arguments, the gate's sideLabel: and sectionId:, and the pump group's displayName:. The wider API shift brings other adjustments alongside, which I will handle where the build points to them. Examples are the ScalarTimeSeriesReference constructor taking its read-only flag positionally, CreateSubTask taking a weight, and the formatting helper moving to StringHelper. I will search the whole solution for the old parameter names so nothing is missed.

For testing, the main check is that the solution builds. Beyond that, a test of the plant's details construction should check three things. The Detailedflow section lands at order 3. The upstream-overflow and inflow groups contain Model and Forecast series labelled with the "(Model)" and "(Forecast)" suffixes. The per-meter series carry the "series name, space, entity name" label. That pins down that only the parameter names moved and the labels themselves did not change.